When copying the checked robots in the arbitrage module view, each copy keeps its source's checked state. Because the copies are appended to the list the loop is still walking, they get copied again. Copying should produce exactly one copy of each checked robot.

The copy loop walks RobotModels and, for each checked robot, builds robotCopy. It sets IsRun to false, assigns a fresh GuidRobotItem, subscribes the copy to the common log, clears its TradeList and appends it with RobotModels.Add. The current comment says the loop re-reads Count on every pass, so it reaches the new copies too, and it copies them whenever their Check is set. Since the copy inherits Check from its source, every copy of a checked robot is itself checked. Each one spawns another, so the loop probably never ends, or at best produces far more copies than intended.

The smallest fix is to clear Check on the copy right after resetting IsRun. When the loop arrives at the copies it passes over them. I could instead capture Count before the loop or iterate over a snapshot. But an unchecked copy is also the more sensible state for a new item, and this keeps the loop as it is. I'll update the comment so it describes this behaviour. A test should pin down that copying N checked robots adds exactly N unchecked copies and that the original robots stay checked.